We have player-driven tests for runs, menus and hearts, but nothing covers J19 (revives and bought boosts) or J20 (power-ups). Those tests need to do the same things the run tests already do: make a fresh save, start world 1 from the main menu, run until the result screen, read the ball's position, read fields and printed numbers, and steer onto an object's lane. Today those steps can only be called from inside the run tests, so a new test class would have to copy them. The new boost and power-up tests should reuse them so the steps stay identical.

The run test class holds several small static helpers, all private. NewSave makes a save from a first start so the menu opens without the first-visit invitation. StartRun taps through zone select and the loading screen into world 1. RunToResult waits, in 5-second steps for at most 60 rounds, until a "Chartboost interstitial" line has been printed, then waits one more second. There are also reflection helpers. M reads a property, or a field if no property exists. X reads a float axis, F reads a single-precision game field, and Shown parses a labelled number out of the output. BallX, Pos, Tilt and Children work out where things are in the level and how to steer to them.

The boost and power-up tests need nearly all of these. They have to find pits ahead of the ball, read the pit-cover position and the ball's x, steer onto lanes and read the printed results. Copying the helpers would give two versions that drift apart, and the run tests' version already holds the tuned tap coordinates and waits. So I plan to make these helpers internal. The new class can then pull them in with a using static of the run test class. HeartsTests.Now needs the same treatment, because the boost save stamps HeartCharge with the current time. The test assembly is the only consumer, so internal is enough and keeps them off any public surface. I also considered moving the helpers into a separate shared static class. That would be tidier, but it would churn every call site in the run tests for no behavioural gain. Widening the access keeps everything where it is.

I am changing visibility only. No method bodies change, so the existing run tests behave exactly as before. Volume can stay private, since the boost tests probably don't need the music manager's track volumes. The rest of the class, including its constants such as Result, stays as it is. One thing to watch is name clashes. With a using static import, any helper in the new class that shares a name with an imported one would shadow it, and that could cause confusion. I need to check that the new class defines its own names, such as Run, Die, Take and Energy, and does not clash with M, X, F or BallX.

The new tests will exercise these helpers heavily, in a tight loop that calls BallX and X on pit positions each tick. The helpers themselves are unchanged. Still, anything the new tests reveal about them now affects both classes.

As for tests, the run tests should keep passing untouched, which confirms nothing changed behaviourally. The new boost tests should compile against the shared helpers and use them to check J19 and J20 through the player. That means revives after the energy runs out, bought head starts and extra lives being used and then saved, and each power-up kind once taken.